The march-queue test (J117) runs on the shared default lord. It spends diamonds on speeding up and assumes everything in the server state belongs to it. That makes it fragile next to other tests that send marches or use up monster attacks. It also never exercises the march speed-up item path, and it does not check the main screen's queue counter.

The test should run as a dedicated hunter lord. It should check that the main screen counts his marches, use his march speed-up item, and confirm that recall costs 100 diamonds on both the client and the server. Afterwards it should restore the default account.

Today AMarchIsListedAndRecalled logs in as the default account and gathers at 302/398. It opens the queue from Lbl_Queue and then speeds up the march by clicking AccBtn on BattleAccView, expecting the currency to drop by 100. Ends() and the recall check read GameSession.Server.State["marches"], which is the default account's state. Any march another test left there is mixed into the comparison. The test copes only loosely: the comment says the gathering test may have sent another march, so it searches all of them for one that shrank. The speed-up item branch of BattleAccView is never touched. The recall price is never checked either, even though recall is the step that actually costs diamonds.

I want the test to run as a lord of its own, "hunter000001". The J118 monster test also logs in as him, and he is set up with one monster attack left and a march speed-up item. LordSteps.LogInAs switches lords. I wrap the whole body in try/finally so that GameSession.Account is logged back in even when an assertion fails. Otherwise the next test would start on the wrong lord. I keep the hunter's name in a constant, since both the test and the new Marches() helper need it.

Marches() reads GameSession.Server.StateOf(Hunter)["marches"]. Ends() and the Resource_Back wait both go through it, so only his marches count. I'm keeping the "any index that shrank to about a third" check rather than pinning a single index. His march list should be smaller now, but it may still not be a single entry. With the helper in place I can also check the main screen: Lbl_Queue should read the march count followed by "/4" once he is home. That ties the HUD to the server's list.

For the speed-up, I first check that BattleAccView asks "Use a march speed-up item?". Then I click AccItemBtn rather than AccBtn. I wait for the client's ItemDatabase to lose item 1034506. On the server, the item's count in his items must be zero, and an item missing from the list also counts as zero, hence the null-coalesce. The one-third timing check stays as it was.

The diamond check moves to recall. I read the currency before clicking Spr_Call. After RecallBtn I wait for a Resource_Back march, then for the client's currency to fall by 100, and finally I check resources["5"] on the server for the same value. The returning-row checks stay as they were: the row count rises by one while the queue is open, falls back once the march is home, and then WayHome closes the screens.

Other tests are affected by this shared setup. The SpeedUp raid-card tests hard-code two attacks left. Now that monsters are attacked elsewhere, they should read npc_attacks.current from the server state instead. J118 switches to the hunter and spends his single attack, so the knight offers a 1-diamond purchase. This test therefore pins down a lord-isolated march: the queue count shown on the HUD, the item consumed on both sides, and the 100-diamond recall charged on both sides.